BancoFacade is one shared instance used by every caller, but the parameter array and the data reader live in instance fields that each call rewrites. When two requests hit the bank lookup, save or delete paths at once, one call can overwrite the other's parameters or reader, giving wrong rows or wrong writes. Also, if the lookup query fails before a reader exists, the cleanup step throws its own error and hides the real failure. Calls must stay independent of each other, and the original error must be the one that surfaces.

The facade is a static singleton (objBancoFacade), yet the query method, the 36-parameter method and the 2-parameter method all assign to the shared field objSqlParameter, and the query method reads its reader into the shared field dr. Concurrent callers on the single instance therefore race. One thread can replace the array while another is still filling slots or passing it on. Likewise dr can be swapped out from under a thread that is still reading rows. The finally block in the query method also calls dr.Close() and dr.Dispose() without checking. If the query throws before dr is assigned, dr is either null, so a NullReferenceException replaces the real exception, or it still holds an earlier call's reader, which then gets closed.

One could add a lock around each method, but that serializes all database access through one object and still leaves the state shared. The better fix is to make the state belong to the call. Each method declares its own SqlParameter[] with the same length it used before (7, 36 or 2). The query method declares a NullableDataReader dr initialised to null before the try, so the finally block can see it. Close and Dispose run only when dr is non-null. After this, no method touches the fields. I still need to check the rest of the file for other methods that use objSqlParameter or dr, and then remove the field declarations so nothing can fall back on them. I will also update the class summary so it no longer warns about the race.

Tests should pin down three things. A query that throws before a reader exists should surface the original exception, not a NullReferenceException. A filter that matches nothing should still return an empty list. Parallel lookups with different filters should each get their own results.